When the level map popup builds its scenes, it creates the milestone scene and the simple-level scene at the same time. If one creation fails or is cancelled, the other scene, which may already have finished, is never disposed and leaks. The failure should still surface, but any scene that was created should be cleaned up first.

Right now the command starts `_scenesFactory.CreateMilestone(token)` and `CreateSimpleLevel(token)` together and awaits `Task.WhenAll`. If either task faults or is cancelled, the exception leaves the method. Whatever the other task produced is dropped and never disposed, and it probably holds loaded scene resources. The later `Width` reads only happen on the success path, so the failure path has no owner for these results.

I'll catch around the `WhenAll`. In the catch I check each task's `Status` for `TaskStatus.RanToCompletion` and dispose its `Result` only then. Reading `Result` on a faulted or cancelled task would throw again. Then I rethrow with a bare `throw` so the caller still sees the original failure and the stack is kept. I considered disposing inside the factory, but it can't know its sibling task failed, so the cleanup belongs here.

A test should make one factory call fail or cancel while the other completes. It should check that the completed scene gets disposed and that the exception still propagates.